Callers cannot pass parameter values to a stored procedure when they also need its RETURN value. Today they have to add parameters by hand, unlike the other procedure helpers. Also, converting a table to an object list gives back only the interface, so callers must cast to reach the concrete list.

ExecuteProcedureAndReturnValue takes only a procedure name and an out int. It adds the return-value parameter, runs the procedure, fills the first result set and reads the return value. There is no way to hand it argument values, so callers probably stack up parameters beforehand through other calls. AddProcedureValues already exists and maps values onto a named procedure's parameters. I will take a params object[] after the out parameter and call AddProcedureValues before AddReturnValue, so existing callers that pass no values still compile and behave as before. I assume AddProcedureValues handles an empty array without adding anything, but I still need to confirm that.

DataTableToObjectList builds a HashObjectList and returns it as IHashObjectList. Returning the concrete type lets new callers use the list directly, and any code that takes the interface still accepts it. A test should run a procedure that has inputs and a RETURN statement, and check both the rows and the return value. It should also confirm that a call with no values still works.